When migration scripts and the database creation script are loaded from embedded resources, the readers that open them are never closed, so their resource streams stay open. Every script should be read in full and its stream released straight away, with the loaded SQL unchanged.

Right now the migration enumerator builds each Migration with Sql set to new StreamReader(resource.Content).ReadToEnd(). That reader is never disposed, so neither it nor resource.Content gets closed. The creation-script path has the same problem: it puts the reader in a local and then abandons it. Since the enumerator yields lazily, every migration that gets enumerated leaves one open stream behind. I'll read the text into a local string inside a using block before building the Migration, and then assign that string. I could also wrap the initializer in a try/finally, but a using block around a short read is the clearest option, and the object initializer stays simple. The same pattern applies to the creation script in the other class.

Edge cases stay the same. The regex match and the Substring offsets used to parse the date are untouched, so an invalid date still throws during enumeration. One difference is that the script is now read before the DateTime is constructed. A bad file name will therefore throw after the read instead of before it. That is harmless, because the using block still disposes the reader. A test should confirm that the Sql text matches the resource contents and that the underlying stream is disposed once the migration has been yielded.